This stage info still types its feedback settings with the old Jalvotia feedback settings. The task configs it feeds now carry MuriFeedbackSettings. The stage's Feedback Settings group should offer and hold that same type, so the battery setting carries through to the task without a mismatch.

Today the stage info in the Stimuli namespace imports NewJalvotia. Its FeedbackSettings property is a JalvotiaFeedbackSettings, and the "Feedback Settings" property group offers only that type through AppendSelection. The task configs being moved onto NewMuri, for VelveTor and DMCC cued task switching, hold a MuriFeedbackSettings feedbackSettings field. A stage still built on the Jalvotia type would need a conversion step or would not assign. The simplest fix is to retype the property and its AppendSelection entry to MuriFeedbackSettings and swap the using. I am not keeping both types selectable. The config accepts only the Muri type, so offering the old one would let a battery pick something the task can't take.

Other parts still need a look. Any bootstrapper that copies FeedbackSettings into the config should assign directly. Battery JSON saved with the Jalvotia choice may not deserialize into the new type, so that needs checking. Other NewJalvotia references in this file also need a look, since I am dropping that using. A test should load a stage with feedback settings and confirm they reach the task config intact.